Units placed on the bottom row of the wave formation end up in the wrong spots. Instead of spreading across the row like the top row does, each one lands further past the left edge. The bottom row should span the same width as the top row so the formation closes properly.

For i above 22, the yOff branch puts the unit on the bottom row (yOff -1), but xOff is computed as 0.25f * (22 - i) - 1. That factor is negative for every bottom-row index, so i = 23 lands at -1.25, i = 24 at -1.5, and so on. Each unit drifts further left, and none of them reaches the range from -1 to 1 that the top row covers. The sign is backwards, and the offset is also one index off from where the bottom row starts.

I am changing only that branch to 0.25f * (i - 23) - 1. Now i = 23 sits at -1 and each later index steps right by 0.25, matching how the top row runs from -1 at i = 0. I could mirror it to run from right to left instead, but matching the top row's direction is the simplest and consistent choice. The top-row and side branches stay as they are, including i = 22, which still takes the side formula. A test should check that i = 23 gives xOff -1, that consecutive bottom indices rise by 0.25, and that the top-row and side values are unchanged. The comment above only describes the top row and the sides, so it may be worth extending it to cover the bottom row.